The base data type table needs to build BaseDataTypeInfo entries with named arguments called name, coename, ecatName, ecathelperdefaulttype and bitlen, but the constructor uses other parameter names. Every entry must still fill the same properties it fills today.

Right now the BaseDataTypeInfo constructor takes (id, coename, esiexpression, sscinfosyntax, sscVarDt, bitlength). It copies each one straight into _DtIndex, _CoEName, _ESIExpression, _SSCEntryInfoSyntax, _SscSourceCodeType and _BitLength. The only thing that needs to change is the parameter names, so they match the vocabulary of the callers that probably build the type table with named arguments: name, coename, ecatName, ecathelperdefaulttype, bitlen. I keep the positional order exactly as it is. The second argument still lands in _CoEName, the third in _ESIExpression, and so on. That means positional call sites need no edits. I considered reordering the parameters, but that would quietly shift values between properties at every existing call.

The real trap is the name coename. After the rename it feeds _ESIExpression, not _CoEName. Any caller that today passes coename: by name would silently swap meaning. I still need to search for named-argument calls to this constructor and fix each one. A test should construct one entry and check that CoEName, ESIExpression, SSCEntryInfoSyntax, source type and bit length each hold the intended value.